The fixture's summary says every message box that opens while a test pumps messages is read and answered No. That is not how the update-check boxes are handled, so a reader may misunderstand or break the tests. The comments should describe how each kind of box is answered.

The class summary for Form1Tests says every message box that opens while a test pumps messages goes into messageBoxes and is answered No. As I understand the fixture, that covers only boxes on the test's own thread, which a timer answers while the thread pumps. The boxes raised by Form1's update check are probably handled differently, read and answered inside WaitForUpdateCheck. I still need to confirm that in its body. I want the summary to name both routes. I also want a note in the version loop, just before new Form1(), explaining two things: the check starts in the constructor, and the form is deliberately left hidden so that only the check's own thread works the display.

The behaviour looks right, so I am changing comments and not code. Rerouting every box through the timer would mean showing the form and pumping on the test thread. That would put two threads on the display and blur which box came from where. Since nothing executable changes, no new test is needed. The existing update-check tests should run exactly as before.